In LvManager, a few local variable names do not describe what they hold. `audioVal` is an array of audio sources. `icePosDrop` and `rockPosDrop` are trigger components, not positions. This makes the volume-setup and drop-reset code harder to read and review. Rename these locals so each name matches its contents, and leave behaviour exactly as it is.

The volume method collects every AudioSource via FindObjectsOfType into `audioVal` and then sets each one's volume to GAMESTATE.SFXVOLUME. The comment says this comes before the music and ambient sources are set to the music volume, so that ordering matters. "Val" says nothing about the contents, so I'll call it `audioSources`. In the reset method, the loops over `iceCycleDrops` and `rockDrops` use the loop variables `icePosDrop` and `rockPosDrop`. The "Pos" suggests positions when these are TriggerIceCycleDrop and TriggerRockDrop instances. Singular forms of the collection names, `iceCycleDrop` and `rockDrop`, read naturally.

This is purely a rename of locals, so nothing outside each method refers to them and no other code needs to change. I'm keeping the statements themselves untouched, including the odd `aud.GetComponent<AudioSource>()` call and `bgAmbientVal`, so the diff stays limited to the misleading names. There is no behaviour to pin down with a new test. Compiling plus existing scene checks of volume and drop reactivation should be enough.